WACP failures are hard for callers to handle. The message and operation exceptions list only protocol-specific reasons. The generic outcomes other layers report have no code here: no device, no reply, wrong reply, bad CRC, busy device, hardware error, bad input, and unknown, unsupported or invalid messages. Relay problems also come as their own exception type, so every caller needs a separate catch path for them. I want one consistent set of reasons on the message and operation exceptions, with relay problems reported as operation failures. Existing reasons must keep their meaning so current code and logs still match.

Right now the file declares three exception types. WACPMessageExceptions and WACPOperationExceptions each carry a nested Failure enum, a reason and optional free-text details. WACPRelayExceptions has its own Failure enum, whose INT, SEND and RECV prefixes group failures in relay setup, sending and receiving. All three store only a reason and a details string; the summary on the relay type's two-argument constructor says Details holds free text and the base Message stays the default.

The problem is the vocabulary. Code that talks to devices tends to think in generic outcomes: the device is absent, silent, answered wrongly, failed a CRC check, is busy, or rejected the message as unknown, unsupported or badly formed. None of these exist in the message Failure enum, so that code must squeeze them into the more specific WACPMsgException_ names or lose the distinction. The operation enum has a similar gap. It has no generic failure, no-device, wrong-reply, bad-parameter, operation-failed or relay-error reason. It also lacks a short name for the existing internal-error, service-mode-disable and no-answer cases. Having relay failures in their own type forces every call site to catch one more exception for what is, to the caller, just a failed operation.

My plan is to append the generic reasons to both enums and retire WACPRelayExceptions, so relay problems surface as WACPOperationExceptions with a relay-error reason. I considered keeping the relay type and mapping its reasons one to one. That keeps the extra catch path, and that path is exactly what I want gone. For INTERNAL_ERROR, SERVICE_MODE_DISABLE_ERROR and NoReply I assign the existing member's value rather than a new one. That way a reason raised under the old name compares equal to the new name, and code can move over gradually. The other new members go after the last existing one, so no existing numeric value shifts. After the relay class goes, WACPOperationExceptions still has to end up with both constructors, the Reason and Details properties and the readonly reason field. I need to check that carefully, because the relay class's tail currently sits right after the operation class.

The aliases have costs. Two names with one value cannot both be case labels in a switch, which is a compile error. Enum.ToString on such a value may print either name, so logs or string comparisons built on names could change. Both enums now also hold a member named Failure, the same name as the enum type itself. That compiles, but reads awkwardly as Failure.Failure and is worth a look at call sites. The message enum also gains NoReply and WrongReply independently of the operation enum's members with the same names, and those are unrelated values.

Other code still needs attention. Every throw and catch of WACPRelayExceptions has to move to WACPOperationExceptions. Where the old relay reason held useful detail, that detail probably belongs in the details string. Any switch over the operation reasons must be checked for duplicate labels caused by the aliases. Two of the status enums in the WAPLink types, LicenseSyncStatus and RemoveLicenseStatus, keep a failure value for when no reply was read. Code that turns those statuses into exceptions will probably pick the new generic reasons, and it should be checked once that is settled.

Tests should pin down several things. The aliased members must equal their originals. The existing message and operation reasons must keep their numeric values. The appended members must be distinct from every earlier value. An operation exception built from a reason and a message must return both through Reason and Details. A relay failure path must now throw WACPOperationExceptions with the relay-error reason.